A refresh request that arrives just as an in-progress refresh is finishing can be silently dropped. The caller sees a refresh still running and leaves, but that run has already decided to stop. Every request made while a refresh is active should lead to a refresh that reflects it.

Today the refresh loop checks `_refreshNeeded` under `_refreshGate` and breaks when nothing more is needed. It then leaves the lock and only later, in the `finally`, takes the lock again to clear `_refreshing`. That leaves a window between the two locked sections. Another caller can set `_refreshNeeded`, see `_refreshing` still true, and return, probably expecting the running loop to pick the request up. But the loop has already exited, so the request is lost until something else triggers a refresh.

My fix is to clear `_refreshing` in the same locked block where the loop decides to stop, so the check and the release happen as one step. The `finally` still has to clear the flag when the loop ends through an exception or some other exit. However, it must not clear the flag again after a normal stop. By then a new caller may already have set `_refreshing` and started its own refresh, and a late clear would wrongly let a third caller start a refresh alongside it. A local `refreshReleased` flag tells the `finally` to skip the clear in that case.

A test should fire a request right as a refresh completes and check that a follow-up refresh runs. It should also check that two refreshes never run at the same time, and that an exception inside the loop still leaves `_refreshing` false.